Processing an agreement update from Adobe Acrobat Sign can fail partway through. When the agreement's events have not been loaded yet, they are fetched using the agreement id from the stored agreement info, which may not be the id of the agreement the incoming event refers to. Separately, when no matching signer object is found for a participant set, the signing-order and tracking logic hits a null reference and the whole update aborts. The update should fetch events for the agreement named in the event and carry on when a signer cannot be matched.

In this part of the status update, events are fetched lazily: if agreementEvents is still null, the code calls agreementsApi.GetEvents with mfilesAgreement.AgreementInfo.Id, passing an "email:" x-api-user header when XApiUser is set. Further down, the signing-order check and the tracking value both read members of signer directly: signer.EmailLwr inside two lambdas over signerInfo.Signers, and signer.signerObjectID when setting latestAdobeSignTrackingProp.

The event being processed already carries the agreement it belongs to, in mfilesAgreement.AgreementEvent.agreement.id. That is the reliable source for this path. AgreementInfo is a separate object and probably is not always filled in or current when this runs, so I fetch the events with the event's agreement id instead. I keep the x-api-user handling as it is. I still need to check that AgreementEvent and its agreement are always set whenever this branch runs. If some caller reaches it without an event, this only moves the failure somewhere else.

For the signer, I use null-conditional access rather than an early return. The rest of the loop over participantSetInfo.MemberInfos still has useful work to do without a signer object. With signer null, latestAdobeSignTrackingProp falls back to -1 through the existing ?? -1. A subtle case remains: signer?.EmailLwr gives null, so the comparisons match any entry in signerInfo.Signers whose EmailLwr is itself null. If exactly one such entry exists (and the name check passes), allowSigningOrderEscalatingFlag could become true and the routing order would be read from that entry. Normally email is populated, so this is probably harmless, but it is worth confirming. When signOrderDetectionFailureFlag is already set and no entry in signerInfo.Signers has a null EmailLwr, TryParse over an empty result just fails and signingOrder is not taken from the signer list.

A test should feed an event whose agreement id differs from AgreementInfo.Id and check that GetEvents is called with the event's id. A second test should run a participant set with no matching signer and check that processing completes, the tracking value comes out as -1, and no escalation happens when the signer list has no null emails.